Several singleton-style MonoBehaviours and static helpers use expression-bodied members with `=>`, and their comments start with lowercase letters. The task is to rewrite these members as ordinary block bodies and capitalize the leading comments, so the style is consistent across the codebase. Runtime behaviour must not change.

Today sfxtest exposes a lazily created singleton through an expression-bodied `instance` property. If `_instance` is null, the property makes a GameObject named "sfxtest", adds an AudioSource, and then adds the sfxtest component. `Awake` stores `this` in `_instance`, and `testwav` plays the attached AudioSource. All three members are one-line `=>` forms, and the header comment is lowercase. The same pattern appears in PoolManager, EntityManager, ItemsManager and the other singletons, and in the static helpers such as AffectorHolder. I am converting all of them together so no file keeps the old style.

I will turn the property into a get accessor that returns the same null-coalescing-with-assignment expression, and give `Awake` and `testwav` explicit braces. Order of evaluation and side effects stay the same. The AudioSource is still added before sfxtest, so `testwav` can always find it. I am not changing the ternary into `??`: Unity's overloaded null check on destroyed objects would behave differently. Since this is purely a formatting change, the only thing a test needs to confirm is that the first access creates the object with its AudioSource and that later calls return the same instance.